The ranking menu controller, and the world ranking API's return data that it reads, are full of misspelled or misleading names. The player's own ranking entry is exposed as `myRerord`. The friend ranking array and its local request variable are spelled "Rankig". The two "score not yet tallied" popup methods are spelled "Unregistere". The per-board request sizes are named `TopReg`, `FriendReg` and `EventReg`, which reads as "registered" although they hold how many rows to request. I want these spelled and named correctly so the code is easier to search and maintain, with no change in behaviour.

Today the controller keeps three ints, `TopReg`, `FriendReg` and `EventReg`, which start at `RANK_MAX`. Their only use is as the number of rows to ask for. They are assigned to `apiWorldRanking.RequestNum` for the world and event boards, and passed as the third argument to `GetRankingList` for friends. The reset paths set them back to `RANK_MAX`, or set `FriendReg` to 5 in the my-center view. The suffix "Reg" sits next to the `worldPopupUnReg` and `eventPopupUnReg` flags, which are about unregistered scores, so a reader can easily take the two for related ideas. Renaming them `TopCount`, `FriendCount` and `EventCount` says what they are. I'm leaving the `...PopupUnReg` flags alone, because there "unregistered" is the real meaning.

`myRerord` is a field on `Net.ApiWorldRanking.ReturnData`, so the controller alone can't rename it. The API class has to change with it in three places: the field declaration, the block that fills it from `ret_myrank`, and `DebugPrint`. The controller reads it in four places. It gates on it in the world and event request callbacks, where the check is `myRecord!=null` or the rank type is `From`. It also compares `myRecord.no` against each record's `no` when working out `scrollY` for the world and event lists. Every one of those has to move together, or the build breaks. Before I finish I still need to search the whole project for any other reader of `myRerord`, since another screen may well use `ApiWorldRanking.ReturnData` too.

The friend side is local to this class. The `recordFriendRankig` field and the `apiFriendRankig` local in the Facebook-friend callback become `recordFriendRanking` and `apiFriendRanking`. The field is read in `MakeTopFriendRanking` for the loop bound and the scrollbar check. It is also read in the friend data setter for name, rank, score and the rule-line visibility, and in `SetFriendListIcon` when matching `facebook_id`. `PopupUnregistereWorld` and `PopupUnregistereEvent` are private and only called from the popup dispatch in this controller, so renaming them to `PopupUnregisteredWorld` and `PopupUnregisteredEvent` is contained. I'll still grep for them in case they are wired up by name somewhere else.

I considered leaving the API field alone and adding a correctly spelled property beside it. That would keep two names for one thing, though, and the field is plain C# with no serializer reading it by name. It is filled by hand from the `ret_myrank` dictionary, whose key strings (`no`, `rank`, `name`, `score`) I'm not touching. So a straight rename doesn't touch the wire format. The same holds for the controller fields: they are private and not serialized into scenes. For the Count names I thought of something longer, like RequestNum to mirror the API. Count is short and reads fine next to `TopFrom` and `FriendFrom`.

Behaviour has to stay identical, and there are a few places where it could slip. `FriendCount` must still be 5 in the my-center reset and `RANK_MAX` in the from-top reset. `EventCount` is only reset in the event my-rank popup, just as `EventReg` was. The null check on the player's record still decides whether the "not tallied" popup path is taken, so it must keep the same operands and the same `||` with the `From` rank type.

There isn't much to unit test in a MonoBehaviour like this. The real check is that the project compiles with no leftover references to the old names. After that I'd do a manual pass through the world, friend and event tabs in both from-top and my-rank modes. That pass should confirm the list scrolls to the player's row, the friend list still caps at 5 in my-rank mode, and the unregistered-score popups still appear.